GLPLZSuchen still imports the old CYLARIA.ENTW.telleRio namespace and reads its settings through telleRioVariable. The shared library is moving to the iBS naming, so this form has to follow the rename. Otherwise it breaks or drifts out of step with the other forms.

GLPLZSuchen imports CYLARIA.ENTW.telleRio. On F1 it passes telleRioVariable.GLDLLVar.Verfahren_HOME to HilfeAufrufen. When it loads, it sets cnnPGM.ConnectionString from telleRioVariable.GLDLLVar.cnnStrgDBIBS before opening the connection. Other forms such as PAR_GLBESCHART and DRA00001LOESCHEN are moving to the CYLARIA.ENTW.iBS import and to iBSVariable. This form should match them so all of them resolve the same shared variables. I swap the import and change both GLDLLVar accesses to iBSVariable. The member names after it stay the same.

I leave telleRioGlobal alone. The other converted forms still create telleRioGlobal for help, so that class probably keeps its name for now. Renaming it here would go further than they do. The form's behaviour should not change. F1 still opens help with Me.Name, and the connection still gets the same string. A test should check that the form compiles against the renamed library, that F1 still opens help, and that the database connection still opens.